The OneClick and AggiornamentoFarmaci test projects each carry their own copy of the database helper (connection string, statement execution, host calls). They should share one helper so the two suites stay consistent, and every test's cleanup must still run all of its statements.

Each test project now defines its own Db class with its own connection string and execution code. I am folding the common part into one shared partial Db, and the OneClick shape of Exec is the one that survives: a single SQL string followed by params object[] bind values for :p0, :p1 and so on. The AggiornamentoFarmaci tests, though, call Db.Exec with several DELETE strings at once to clear leftover rows before inserting their fixtures. Against the shared signature those calls would still compile, but the second and later strings would become bind values. Only the first DELETE would run, and the later inserts could collide with stale rows.

I could add an Exec(params string[]) overload instead. But then a parameterised call whose values are all strings would bind to it and break. So running several statements gets its own name, and I update every multi-statement cleanup call in this project. The statements keep their order, so FarmaciDitte is cleared before Farmaci here. To check it, I would run the suite twice in a row: the second run should still pass, which proves every cleanup statement actually executed.